The interop layer still types several native holder structs with short, meaningless names such as yb, avo and avp. The accessors that read and assign the managed PointMonitor, Jig and DrawJig roots take pointers to these opaque types, so a reader cannot tell what object the pointer refers to or why the root sits 8 bytes in. We want these holder types to carry descriptive names across the module, so the accessors read clearly. Behaviour and memory layout must stay exactly as they are.

Today GetPointMonitorHandler and SetPointMonitorHandler take a yb*, GetJig and SetJig take an avo*, and GetDrawJig and SetDrawJig take an avp*. Each accessor offsets the pointer by 8 bytes and treats the result as the matching GcRoot: PointMonitorGcRoot, JigGcRoot or DrawJigGcRoot. DestroyJigEntity casts a ZcMgJigEntity* to avp* before calling rkl. The offset logic is sound. The type names give no hint of what they hold, so I rename the types and leave the offset arithmetic alone. The same effort is renaming other opaque structs along the way, for example gbj becoming IntMapTreeNodes, fep becoming NavigationKeyArray and ke becoming EPlotPropertyArray.

I call them PointMonitorRootHolder, JigRootHolder and DrawJigRootHolder, after the GcRoot each one holds at offset 8. I considered typing the parameters directly as the GcRoot structs and dropping the +8 step. That would alter the pointer the accessors receive and push an adjustment onto every caller, so I keep the holder pointer and only rename it. The struct declarations keep their 32-byte fixed-size body, so sizes and layout stay the same.

Other pieces must change together. The struct declaration file, where yb becomes PointMonitorRootHolder and presumably avo and avp are declared nearby. The cast in DestroyJigEntity. The signature of rkl. Every call site that passes or casts to these pointer types, which I still need to find across the project. No test can observe a pure rename. The project compiling, plus the existing jig and point-monitor paths still getting and setting their managed objects through the root at offset 8, is what pins it down.